The proxy factory methods in the client's "Initialize Instances" region each build the new proxy into a temporary local and then return that local on a separate line. This is noise repeated in every factory, for the Speedport, NoahLink wired, HiPro and Dslio wrapper proxies, and it makes the methods longer than they need to be. The factories should return the newly built proxy directly, with no change in behaviour, as part of a wider readability cleanup.

Each factory follows the same pattern. It sets up or reuses a cached stream, sometimes inside a lock and with a `??=` call to `InitializeStreamAsync`. It then writes `var proxy = new XProxy(stream, instanceId);`, adds a blank line and returns `proxy`. The local is never inspected, logged or changed before it is returned, so it adds nothing. `CreateHiProProxyAsync` also sends a subproxy command on `_hiProProxyStream`, but that happens before the proxy is built, so inlining the local does not touch it. I considered pulling the shared "ensure stream, then wrap" logic into one generic helper. The streams and command IDs differ, and HiPro has that extra send step, so a helper would need parameters or callbacks. That is more churn than a cosmetic cleanup is worth, so I am only inlining the return expression.

Semantics stay the same. The constructor receives the same field and the same `instanceId`, and the field is still read at the same point, after the lock block. The comment above the Speedport return describes a problem in that read, and inlining neither fixes it nor makes it worse. It needs its own look. Other files are probably getting the same treatment, so I will keep the style consistent with them. No new tests are needed.